Nearly every test class repeats the same four-step boot: create a temp prefs file, write the saved lines, boot, then step frames. The tutorial-skip flags are also copied in several places. Collect the boot and the tutorial flags in shared test helpers so each test states only its prefs lines and frame count.

The Boot helper in SaveGameTests makes a prefs path with TestGame.NewPrefsFile, writes the jumping and card-revealed lines plus the caller's lines with File.WriteAllText, calls TestGame.Boot, and steps 200 frames. After that it clicks into the collection and back, because LoadSave needs the card sets. NotificationTests, PachinkoTests, ScreensTests, DebugPanelTests, TutorialTests and others repeat those same four steps with different lines and frame counts. BossTests, IncidentTests, ModeTests and ServicesRun each carry their own copy of the Swiping/JumpHigher/Vehicles flags.

I will add BootWith(prefsLines, frames) to TestGame. It takes the whole prefs text rather than adding the jumping line itself, because TutorialTests boots with arbitrary saved lines. I will also move the tutorial flags into TestGame.NoTutorials and delete ServicesRun.NoTutorial. In this file the collection clicks stay after the boot, so the prefs text and the 200 frames should produce the same boot as today. CollectionTests passes 0 frames so it can mark a pack owned before stepping any frames. The existing tests are the check that nothing changes: the boots and assertions should pass as they do now.